When the firmware-update wizard is closed while an update is still running, the updater can still report an error and raise its "finished" notification. The wizard is gone by then, so these reach handlers that should no longer be told anything. Often the abort does not show up as a cancellation at all but as a failed connection or read, so it is wrongly treated as a real error. After disposal the updater should stay silent and record the run as cancelled. Package options and parameters whose names are not valid control identifiers must not break the options panel. The process interpreter and the no-connection path also need tests.

Today `ActualizaAsync` has two catch blocks. One catches `OperationCanceledException`: it sets `ErrorDetectado`, sets `Estado` to "Cancelado" and logs a warning. The other catches every other exception: it sets "Error: " plus the message, logs at error level and fires `OnError`. After both, it increments `NumMuestra` and always invokes `OnTerminado`. The doc comment says so too: OnTerminado is raised at the end even after an error.

The trouble is disposal. Closing the wizard cancels `CanceladorPropio`. The operation in progress then often fails with a socket or I/O exception, not an `OperationCanceledException`. That lands in the generic catch, so `OnError` fires and then `OnTerminado` fires, both on a wizard that no longer exists.

I will keep the token in charge of the decision rather than trying to make every network call throw a proper cancellation. The error catch gets a filter: it handles the exception only when it is not an `OperationCanceledException` and `CanceladorPropio` has not been cancelled. A second, unfiltered catch treats everything else as a cancellation, with the same flag, state text and warning as before. `OnTerminado` is raised only if `CanceladorPropio` is not cancelled, and I will update the doc comment to say so. A cancellation through the caller's `Token` alone still reaches `OnTerminado`, which is what the wizard expects. The semaphore handling sits above this code and I am not changing it, but the test should confirm it is released on the error path.

In the wizard window, I will stop assigning `chk.Name` and `iud.Name` from the package's option and parameter names. A name such as one starting with a digit or containing a hyphen is probably not a legal WPF `Name`, so setting it would throw while the panel is built. The values are probably read back through `Tag`, which the parameter box already sets, but I still need to check that nothing looks controls up by `Name`.

For tests, `EjecutaProcesoAsync` becomes internal. I need to confirm the test assembly has `InternalsVisibleTo`. The process test should pin down nested SI/SINO with a false outer block suppressing inner blocks, SICERO and SINOCERO on a parameter, `MUESTRA` setting `Estado` to the message text, and `SustituyeValores` turning false into 0 while leaving unknown placeholders like `%C%` untouched. An unmatched FINSI should throw a plain `Exception`. A second test targets 127.0.0.1 by IP with `EJECUTAYESPERA`. It assumes nothing listens there, probably, and should get an error event followed by the finished event, `ErrorDetectado` set, and the semaphore back at count 1.